When a cash-movement save or delete fails on this form, the code that puts the old amount back on the card's balance and the main bank's balance is written out twice, once in the save error path and once in the delete error path. The two copies have to stay identical, including the long list of card types that get a balance update. If someone changes one and forgets the other, a failed save and a failed delete will restore balances differently. I want the restore behaviour written once and shared by both paths, with no change to what either path does.

Right now, when a save fails and _eskiID is greater than zero, the save path copies _eskiIslemTuru, _eskiIslemKaynagiId and _eskiTutar into the matching _yeni fields. It then calls bakiyeArttir(_eskiKartTipi) if the card type is Bayi, Firma, Tedarikçi, Personel, Banka or Özel, and calls bakiyeArttirAnaBanka. The delete path's catch does exactly the same when the first row is still in the Deleted state. The two blocks are identical, and the card-type condition is the easiest part to let drift apart.

I'll move that sequence into one private method, eskiTutariGeriKoy, next to the other balance helpers, and call it from both places. The call sites keep their guards: the _eskiID check in save and the RowState check in delete. The method carries none of the decision about when to restore. It only does the restore itself. That keeps the meaning of each guard local and readable. I could push bakiyeArttir's card-type check into the helper as a parameter, or make a general "restore from old" routine that takes values, but both paths read the same _eski fields. A method with no parameters fits what is really shared.

The order of the steps matters and must stay the same. The _yeni fields have to be overwritten before bakiyeArttir and bakiyeArttirAnaBanka run, since those probably read _yeniTutar and the related fields. The method leaves the _yeni fields holding the old values afterwards, just as the inline code did. In save, the extra bakiyeArttirAnaBanka call before the _eskiID check stays outside the helper. After the helper, RejectChanges still runs, and in delete the Deleted rows are still rejected and the error message still shows.

A test should make a save of an existing row fail and check that both the card's and the main bank's balances return to their values from before the save. It should do the same for a delete that fails. It should also cover a card type outside the six listed, where only the main bank balance changes.